The count endpoints for the UF and Municipio LCF lookups can be called without the authorization checks that protect the matching query operations. Counting should be authorized the same way querying is, so users cannot obtain record totals they are not allowed to see.

Today GetLcfLxUfCounting and GetLcfLxMunicipioCounting carry only [Invoke(HasSideEffects = true)]. Each rebuilds an EntitySearch collection from the serialized string and returns a count. The query operations for these entities probably go through custom authorization attributes, but the counting invokes skip them. A caller can therefore get totals, filtered by any search, without the access rules that apply to the data itself. I want the counts to follow the same rules as the queries rather than writing separate checks inside the method bodies. So I plan to reuse the existing authorization attributes: LcfLxUfQueryCustomAuthorization and its Auto variant on the UF count, and the Municipio pair on the Municipio count.

Applying the attributes declaratively keeps the count and query paths consistent. It also matches how the framework probably runs authorization before an invoke executes. I still need to check that these attribute classes exist with parameterless constructors, and that they handle an Invoke operation, not only a Query. Other Counting methods in this file and in related services probably need the same treatment. A test should confirm that an unauthorized user is rejected when calling either count method, and that an authorized user still gets the same number as before.